Certificate selection offers certificates it should turn away. A DNIe whose signature has been tampered with is listed next to the genuine one. An FNMT certificate with no holder name gets through the type check. A foreign resident's NIE such as "Y1234567" loses its letter and gets the wrong control letter. Only well-formed, correctly signed certificates should be accepted, and a NIE should come out as "Y1234567X".

Right now the chain check sets VerificationFlags to AllFlags and ignores the result of chain.Build. Build only finds the root, and acceptance depends only on the root's SHA-1 being in goodSHA1Certs. A certificate with an altered signature therefore passes as long as its root is known. I will allow only AllowUnknownCertificateAuthority, because goodSHA1Certs is what decides trust in the root. Any other error, such as a bad signature or an expired certificate, should make Build fail, and then the loop should `continue`. Near the end of the shape checks, one path returns true when it falls through. That is probably how an FNMT certificate without a name is let in, so it should return false. I still need to check that no valid certificate depends on that fall-through.

CorrigeDNI matches only digits, so the leading X, Y or Z of a NIE is dropped. I will capture an optional prefix and keep it in the output. For the control letter the prefix counts as 0, 1 or 2 placed in front of the seven-digit number, so "Y1234567" gives 11234567 % 23 = 10, which is X.

The tests should pin down three things. The DNIe search still fills the form even when the callback cancels any selection dialog, which probably shows the altered signer is no longer offered beside the genuine one. A new fnmt_sin_nombre case is rejected by checkFNMT. CorrigeDNI turns "Y1234567" into "Y1234567X".